When a maker opens the same-bank transfer form on the first visit after log-on, before any account balances have been fetched, no source account picks up a balance and the account list stays empty. The transfer then cannot be priced or sent to review. Opening the form before balances arrive should still let the transfer reach the review.

In InitializeUIElement, when a parsed response entry has "1017" equal to "44" and AppUtility.AccountBalanceResponseList is null, the code starts NativeMBGetAccountWithBalanceAsync through Task.Factory.StartNew and does not wait for it. The foreach right after it then reads the balance list while it is normally still null. So on a first visit no account gets a balance and AllAccountList gets nothing on that pass. The cause is the fire-and-forget start. The lambda does not even await the call inside it.

I am making InitializeUIElement async void and awaiting the fetch directly, so the loop runs after the balances arrive. Because it is async void, callers cannot await it or observe exceptions from it. The setup after the await now finishes later than the caller returns. I need to check that the callers and the later recurring, document, edit and date setup are fine with that. When the list is already filled, the flow stays synchronous as before. A test should set AccountBalanceResponseList to null, fill in the same-bank form, wait for IsButtonEnable, press Continue, and reach Review.